The wrapper form of the base document is missing helpers that callers working with document DTOs need. Callers cannot ask whether a document is an advance invoice. They cannot run the form's New operation to fill a DTO with a fresh document. They cannot fetch the last line of a document without counting positions themselves. Each caller now repeats base-type comparisons and index arithmetic. The base document should offer these directly, and they should work the same for every document subclass, such as purchase, offer and foreign order documents.

The base document wrapper has typed properties such as BaseType, ContractorId and DocumentPositions, plus virtual methods like GetDeliveryAddressesContractorId. Nothing in it answers "is this an advance invoice" or "give me the last line". Callers compare BaseType.Value against DocumentTypeEnum casts themselves and index into DocumentPositions by hand. Subclasses like PurchaseDocument, OfferDocument and ForeignOrderDocument each override DocumentPositions with their own item type. Because of that, a generic accessor on the base works for all of them.

I'll add a protected IsOfDocumentType taking params DocumentTypeEnum[]. It checks whether BaseType.Value equals any of the given types cast to int. This is better than a one-off comparison because later type checks can reuse it, and it needs System.Linq. IsAdvanceInvoice is built on it. New runs ExecuteOperation with CRUDOperations.New and an ExecuteOperationArgs built from XPath, the operation, a null third argument and the optional operationParams. The ExecuteOperationArgs type probably comes from the Common.Metadata.API.DTO namespace, so that using is needed. New stays virtual so a document type can adjust it. GetLastPosition<T> is generic and constrained to class, IComplexTypeWrapper, new(). That lets the caller choose the concrete position type (PurchasePosition, OfferPosition and so on). It returns null on an empty collection instead of throwing.

Tests should cover three things. IsAdvanceInvoice must be true only for the AdvanceInvoice base type. GetLastPosition must return null for zero lines and the element at count − 1 otherwise. New must pass XPath and the caller's parameters through unchanged. I still need to check that DocumentPositions.Get<T> accepts a zero-based index.